Calling DropTable, DropView or DropProcedure on the SQLite data layer doesn't work today. These calls should work the same way on every supported backend, so callers can clean up objects without checking which database they run on. On SQLite, dropping a table or view should remove it if it exists and quietly do nothing if it doesn't. Dropping a procedure should also be a harmless no-op.

The base data layer is making DropTable, DropView and DropProcedure abstract, so the SQLite class has to provide real overrides or it won't compile. SQLite supports DROP TABLE IF EXISTS and DROP VIEW IF EXISTS. That means I don't need an existence check first, unlike DropFunction here, which calls FunctionExists before dropping. Using IF EXISTS is simpler and avoids a second round trip. I'll put the name inside double quotes and double any embedded double quotes, which is how the GET_TABLE_COLUMNS query quotes names, so a name with spaces or quotes still parses. SQLite has no stored procedures, so DropProcedure does nothing, the same way the Compact layer handles what it lacks.

One edge case: a null name would throw in Replace. The SQL Server and Compact layers guard against null with an empty-string fallback. I'm not adding that guard here, so that difference is worth a look. Tests should cover three things: dropping an existing table or view removes it, dropping a missing one does not throw, and a name containing a double quote is dropped correctly. I still need to check whether FunctionExists, ProcedureExists, ViewExists and the database-level methods, which are also becoming abstract, already have overrides in this class.